On the touch panel the accelerator can stay pressed when the finger slides off it before lifting. The gear switch is placed using the screen width, so it does not sit above the accelerator, and tapping it is unreliable. Pedals should release when their finger lifts, and the switch should respond to taps.

Wheel_Controller sets its button positions in field initialisers that read Screen while the component is being constructed. TransmissionY is computed as Screen.width - 750, so its height on screen depends on the width rather than sitting in a fixed place above the accelerator. The wheel's spring-back also returns early once the wheel reaches centre, which skips the SteeringAngle update and all button and key handling for that frame. The accelerator release probably only happens when a touch ends inside its rect, so a finger that slides off leaves the pedal pressed. I plan to move the position maths into Start and place the transmission at Screen.height - 100 - 150 - 10, just above the accelerator. I will drop the early return, and have each pedal remember which finger pressed it so that finger's Ended releases the pedal wherever it is.

The test should pin down several behaviours. A touch that begins on the accelerator, moves away and ends elsewhere must leave AcceleratorPressed false. A mouse click on the accelerator must still press it. The Transmission box must be drawn at (1130, 460, 150, 150), and a tap inside it must flip TransmissionDrive. After that, key t must flip it back. CarUserController has the same construction-time Screen reads and should get the same treatment.